When the folder for the configured logfile can't be created, VG_StopService doesn't fall back sensibly. It stores an "Error creating map …" message in place of the logfile path, so the trace ends up nowhere useful. The trace should instead go to the same default company Traces folder under CommonApplicationData that is used when no tracing key is set. That way a blocked or invalid folder never loses the trace.

Today the inner catch around Directory.CreateDirectory overwrites logfile with a formatted error message that includes the folder and the exception. Execution then carries on to get_logfiletime and beyond with that message as if it were a path, so tracing can't land anywhere sensible. The simplest fix is to set logfile to String.Empty and rethrow. The comment I'm adding relies on the outer catch leaving logfile empty, which probably sends it down the same default-folder path as the no-tracing-key case. I still need to confirm the outer handler does exactly that. I prefer rethrowing over building a default path inside the inner catch, because it reuses the existing fallback instead of duplicating it. The exception variable is then unused, so I drop it.

For the test I extend the existing default-folder theory with a third case. It writes an empty file at traceFolder so CreateDirectory fails, runs with LogFile, and asserts StartLine appears in the company's Traces folder. Cleanup must also remove that file. File.Delete doesn't throw for a missing file, so it can run unconditionally after the directory check.